The word-splitting exercises build wrong pieces and mark the wrong answers. A sentence with leading or trailing spaces gets empty word pieces. When the answer list includes a two-digit index such as 11, word 1 is also treated as correct, which inflates the correct-answer count. In one subject branch, correct words also get a second drag component instead of being flagged as correct answers. Sentences should split into real words only, only the listed indices should count as correct, and correct words should carry the correct-answer marker like they do elsewhere.

In SplitDragCharManager, both splitting routines call txt.Trim() and ignore what it returns. Strings are immutable, so txt keeps its outer spaces, and Split on the space character yields empty entries at the start or end. Each of those entries still becomes a Text object. The fix is to assign the trimmed value back to txt in both places. Trimming only affects the ends, so repeated spaces between words still produce empty pieces. That is not part of this change.

The correct-answer check is answersText.Contains(i + ","). answersText holds indices each followed by a comma, such as "1,3,". A bare Contains finds "1," inside "11," or "21,", so word 1 gets marked and countCorrectAnswers is bumped wrongly. I could parse answersText into a set of integers, but that means adding a field and parsing in each routine. Instead I prepend a comma to answersText and search for ",i,". Every entry is then bounded on both sides, and index 0 at the start of the list still matches because of the leading comma. This relies on the trailing-comma format with no spaces. If some data has "1, 3," it would fail to match, and I should probably check the content source for that. I apply the same check to all three places it appears so the branches stay consistent.

In the first subject branch, a correct word gets AddComponent<DragSplitChar>() inside the if and again unconditionally right after. It ends up with two drag components and no marker saying it is correct. The later routine's comment says correct numbers get a SplitCorrectAnswer marker in addition to the drag behaviour, so the inner call should add SplitCorrectAnswer, and the unconditional DragSplitChar stays. The second branch, where only marked words are draggable, keeps adding DragSplitChar inside the if on purpose.

Tests should check three things. Input with leading and trailing spaces should produce no empty pieces. An answers string like "11," should mark only index 11 and leave index 1 alone, and countCorrectAnswers should equal the number of listed indices. In the first branch, a correct word should have exactly one DragSplitChar plus a SplitCorrectAnswer.